The cloud job reads the IFC version string from its settings, but the exporter's release-version value is never set from it. An IFC2x3 or IFC2x2 request may therefore come out in the wrong schema. The requested version has to drive the output schema.

Right now, after loading CloudSettings, the code copies the unit multiplier and the IFCVer string into MDCIFCoutGV and logs them. Nothing converts that string into the ReleaseVersion value that _ReleaseVersion holds, so the export probably keeps whatever default _ReleaseVersion has, no matter what the user picked. ReleaseVersion is now defined in IFCout_Cloud_AS with IFC4, IFC2x3_TC1 and IFC2x2, so I no longer need the CommonUtils import and can drop it. I'll check that nothing else in this file still relies on CommonUtils.

I'll map the string right where IFCVer is assigned. I upper-case it and test with Contains: "2X3" gives IFC2x3_TC1, "2X2" gives IFC2x2, and anything else falls back to IFC4. A substring match copes with spellings like "IFC2x3" or "IFC 2x3 TC1" that an exact enum parse would reject. It also means an empty or unknown string quietly becomes IFC4. If IFCVer is null, ToUpper will throw, so that needs a look. A test should confirm that "IFC2x3" settings produce a file whose FILE_SCHEMA names the 2x3 schema.